When a site sends location updates on trunked channels, the weighted sites-per-PTT figure for calls changes, even though location updates are not calls. The group share should be taken from call traffic only. Then enabling trunked GPS stops skewing the multiplier used downstream.

Right now TotalPercentGroup divides TotalGroupCallRate by TotalInboundOverTheAirTraffic. That total probably includes the GPS location-update load when GpsChannelType is TRUNKED. Adding location radios therefore shrinks the group share and shifts TotalSitesPerPTT toward percentSites. That figure then ends up in the shared settings singleton as NumberOfWeightedSitesPerPTTforIndividualsCalls. The denominator should be the non-GPS call traffic. The local g7 looks like that quantity, but I need to confirm that g7 really excludes GPS and still includes both group and individual calls. I'm not subtracting the GPS term from the total at this spot, because reusing the existing aggregate keeps the formula the same as elsewhere. The aux21 == 0 guard stays in place. If g7 could be zero while aux21 isn't, that would need a look. I'll update the comment to say "non-GPS".

The test runs Calculate on a site and records the settings value. It then switches the site to trunked GPS with 50 location radios, recalculates, and asserts the value is unchanged to 6 decimal places.